When several requests for the same user reach the service at the same time, they can interfere with each other. Some calls fail, some orders are lost, and log writes can collide. Concurrent calls for one user should each save their own order and return normally. Writing to the shared log file should not break under load.

The `GlobalDictionaries` class keeps a static `Dictionary` of workflow contexts keyed by user id. `GetContext` checks `ContainsKey` and probably adds an entry when the id is missing. Two threads asking for a new user at once can race that check-then-add, which corrupts the dictionary or throws on a duplicate key. Both `WriteLog` overloads open a `StreamWriter` in append mode on one fixed file path. Simultaneous writers can collide on that file. `Apps` is a plain `List<Guid>` that `CreatePostOrder` and `IsInHandling` touch from many threads. A shared context is also mutated field by field before `Execute2`, so one caller's Application or CurrentDocument can be overwritten by another's.

In this class I mark `GetContext` and both `WriteLog` methods `MethodImplOptions.Synchronized`. That is the smallest change, and a single static lock is enough at this scale. A concurrent dictionary would handle `Contexts` but would not cover the log file. In the service I lock on `Apps` around Add, Remove and Any. I also lock the context while filling it and running `Execute2`, so each order sees its own values. A test should start several tasks for one user behind a barrier. It should assert that every call returns an empty string and that each valid application gets exactly one order, repeated over several rounds.